Local variables holding the PackageIO reader and writer in the save editor are named in PascalCase (Reader, Writer). That makes them read like type names and clash with C# convention. They should be camelCase so the code reads consistently and is easier to maintain.

This method opens a PackageIO.Writer on Filepath in a using declaration, named Writer. It takes ComboBox46.SelectedIndex, and when the index is between 0 and 97 inclusive it seeks to position 1959 and writes the index as a two-digit hex string. The capitalised local looks like a type, which makes it hard to tell variables from classes at a glance. The reader code elsewhere has the same problem with Reader. This is purely a naming cleanup: I rename the local to writer and update both uses. I leave the index bounds, the offset, the hex formatting and the exception handling untouched.

The matching reader methods in other files get the same treatment, renamed to reader. The other handlers probably use the same pattern too, so I still need to search them for any leftover Writer or Reader locals. Behaviour shouldn't change at all, so a build plus one write-then-read round trip on a sample save, checking that the byte at 1959 matches the selected index, is enough to confirm nothing shifted.